FPQG stops at "Pressione qualquer tecla para continuar.." and waits for a key before showing its log. When it runs unattended, with input redirected (for example from a test harness or a scheduled job), that wait blocks or fails. Unattended runs should go straight on to showing the log.

In the dispose path, the code prints the prompt, calls Console.ReadKey, then calls Log.MostraLog and base.Dispose(true). ReadKey needs an interactive console. Under redirected input it can hang or throw, so the run never reaches the log. The new tests call Program.Main through reflection and capture Console.Out, so they probably hit this directly. I'll call ReadKey only when Console.IsInputRedirected is false. Someone at a terminal still gets the pause; redirected runs carry on. I'm keeping the prompt text printed either way, since harmless output is better than hiding it. A command-line switch for unattended mode would also work, but the redirection check needs nothing from callers. I'm also adding a TipoProcessoLog alias for RadarLog.TipoProcessoLog so references stay short. A test should run Main with redirected input and check that it returns and the log output appears.